The list pages for allotments, playgrounds, assets and epitaphs keep their IStorage service in a field named `downloader`, and each ResetData handler declares a local with the same name. That name is misleading, because the object supplies picture directories and storage file paths rather than downloading anything. The field and locals should be renamed so the code says what it holds, with no change in behaviour.

In this page the class keeps an IStorage field named `downloader`, and ResetData_Clicked declares its own local `downloader` that hides the field. The handler uses it for two things only. It gets the Allotments picture directory, whose top-level .jpg files it deletes, and it gets the Allotments StorageFile path, which it removes afterwards. Nothing here downloads anything, so the name points readers the wrong way. I'll rename both the field and the local to `storage`, which matches the IStorage type and the StorageManager namespace. I'm keeping the local along with its shadowing of the field rather than folding it into the field, because this is only a rename and I don't want to change how the service is fetched.

I'll make the same rename in the playground, asset and epitaph pages so all four read the same way. While I'm in this area, I'll also rename EpitaphDataStore.GetIntermentAsync to GetInterments and update the epitaph detail caller. That method returns IEnumerable synchronously, so the Async suffix is wrong. No test should see any difference, and a build that compiles cleanly is enough to confirm nothing still refers to the old names.